The instruction screens refer to the same kinds of controls under different field names. One screen's upload control is `BankProofUploadControl`, another's is `uploadControl`, a third's is `CustomeUpload`. The scan dialog field is `scInstructionScan` here and differs elsewhere. This makes the code-behind hard to read and to share between screens. Each screen should use one consistent name for the instruction uploader and for its dialog fields. Behaviour must stay exactly as it is.

In this screen, when `AppControls.MyMessageHelper.DialogResult` is true, the code creates an `InstructionScan` into `scInstructionScan`. It sets the owner to the main window, hooks `_InstructionScan_Closed` and shows the window modally. The upload path calls `ValidateInstructions` and then points `BankProofUploadControl` at the "CDSLService.UploadHandler.BankSignedProof" handler. It makes the control visible, builds `Files` from `GetInstructionMasterData()` and queues the content with `AddItem`. Sibling instruction screens do the same upload with controls named `uploadControl` or `CustomeUpload`. Nothing is wrong with the behaviour; the naming simply drifted between screens. I'm moving the instruction uploaders to `UploadInstruction`, and this field to `mInstructionScan` to match the `m` prefix used for dialog fields such as `mSampleFileDialog`. I'm keeping the calls, arguments and order exactly as they are, so the handler address is still set before `AddItem`.

These are renames of fields and XAML-named elements, not logic changes. The `x:Name` in the matching XAML has to change with the code-behind, or the generated field will not exist. I also need to check every other use of `scInstructionScan` and `BankProofUploadControl` in this class, probably in `_InstructionScan_Closed` and any upload-completed handlers. A build catches most misses. Beyond that, a quick run of the scan dialog and the upload path should show the same visibility and upload behaviour as before.